The DalroBex response classes, such as clsSetDocumentTypesResponse, still expect the VeldariaSync ThirdPartyResponse proxy type to live in the DalroBex namespace. That type now belongs to AppBase, so these classes no longer line up with the shared VeldariaSync reference. They need to use the AppBase type so the sync results keep compiling and flowing through.

Right now clsSetDocumentTypesResponse declares thisSetDocumentTypesResult as DalroBex.VeldariaSync.ThirdPartyResponse. Its constructor creates a new one, so the property starts empty instead of null. The VeldariaSync proxy is probably being consolidated under AppBase. Once it moves, any fully qualified reference to the old DalroBex.VeldariaSync path either fails to build or points at a duplicate type that callers can't assign to. The fix is to fully qualify it as AppBase.VeldariaSync.ThirdPartyResponse. I'm keeping the explicit qualification rather than adding a using, to match how these files already spell out the type and to avoid ambiguity with other ThirdPartyResponse names.

The same change applies across the sibling response classes, including SetAvailability, PostBookings, UpdateFullBookings, SyncFutureBookingSummary, SetRoomTypes, SetBookings, SetTitles, SetAddressTypes, SetCountryCodes and SetNationalities. In SetBookings, clsPmsBooking also becomes PmsAbstract.clsPmsBooking. Anything that assigns these properties from web-service calls still needs a check that it returns the AppBase type. The non-null default behaviour has to stay intact. A test should pin down that a new instance exposes a non-null AppBase ThirdPartyResponse.